Removing a live measurement from a drive that is not the currently selected one goes wrong. The removal goes to the selected drive rather than the drive that owns the measurement. The freed parameter also gets put back into the selected drive's parameter list, where it does not belong. Separately, failed file saves should report an error reliably, not depend on a nonexistent exception type.

In the remove handler, MeasurementTreeView.RemoveActiveParam hands back both the parameter and the drive it belongs to, as gd. The code then ignores gd and calls RemoveLiveMeasurement on the field _gd, which is the currently selected drive. It also always appends the parameter back to measparamTreeview's model. That list probably shows only the selected drive's available parameters. So when the measurement belongs to another drive, the removal hits the wrong drive and likely fails ("Error removing measurement!"), and the selected drive's list gains an entry it shouldn't. The fix is to call RemoveLiveMeasurement on gd and append to parammodel only when gd == _gd. For another drive, its list is probably rebuilt when it is selected again, but that needs a look.

The save paths catch FileAccessException, which is not a standard .NET exception. File.WriteAllText actually throws IOException or UnauthorizedAccessException, so I catch those two with an exception filter. The other MainWindow file's serialization save needs the same change, and its comment should be updated. A test should remove a measurement from a non-selected drive and check that the owning drive loses it and the visible list is unchanged.